The database tests hard-code the bundled database's file name ("dealersLife2.db") under the streaming assets folder. Renaming or replacing that file breaks the tests even when generation is correct. The tests should locate the bundled database without depending on its exact name.

Right now a static BUNDLED_DB path fixes the bundled database at Assets/StreamingAssets/dealersLife2.db. Two places depend on it: Generate returns Path.Combine(root, BUNDLED_DB) for the copied repository root, and the comparison test dumps the file under Support.Root. Both break as soon as the shipped file gets a different name, even though the tests only care about the single database that ships in StreamingAssets. I'll replace the constant with a small helper that takes a root and returns the one *.db file in that root's Assets/StreamingAssets. It takes a root because it has to work for both the temporary copy and Support.Root.

I'm using Single() on purpose. If there are zero or several .db files, the helper should throw rather than quietly pick one, so an ambiguous layout gets noticed. That enforces the assumption that exactly one database ships. Single needs System.Linq, so I should check the using directives. No test needs new assertions: the equality test keeps comparing the dumps and still pins down that the generated database matches the bundled one.